When the camera and portal sequences both finish, the enemy player is destroyed and the enemy reference is cleared by hand at this call site. Clearing the enemy and announcing its removal should happen in one consistent place, so that other listeners learn the enemy is gone and no stale or duplicate cleanup remains.

Today, once isCameraComplete and isPortalComplete are both true, this code destroys MapUnitsController.Get.EnemyPlayer's gameObject and then sets EnemyPlayer to null itself. That manual null only updates the controller's field. Anything else that cares about the enemy leaving, such as a REMOVE_ENEMY_PLAYER notification, depends on each caller remembering to do it. The plan is for the enemy's removal from the unit registry to clear EnemyPlayer and send REMOVE_ENEMY_PLAYER. With that in place, the manual assignment here is redundant and could hide whether the registry path actually ran, so I drop it and add a comment saying where the clearing now happens.

One thing to watch is timing. Unity's Destroy is deferred, so EnemyPlayer stays non-null until the end of the frame. The null check guards this block only once per call. I still need to confirm that nothing later in this method or in the same frame expects EnemyPlayer to already be null. A test should check that after both sequences complete, EnemyPlayer ends up null and REMOVE_ENEMY_PLAYER fires exactly once.